Two problems with how the tech tree handles tables. First, the table loader only reads tables nested under a `tables` key. A gameplay config (the progression record's config bytes) keeps its tables at the top level, so they are ignored and the defaults stay in force. Both layouts should load. Second, change lines drawn with an arrow repeat the shared unit on both sides ("5 wood → 4 wood"). They should read "5 → 4 wood".

The loader checks `doc["tables"] is JObject tables`, and only then replaces the defaults (levelXp and the rest). A skill-tree file nests its tables under `tables`. A gameplay config, per Play/GameplayConfig.cs, puts them at the root, so nothing in it gets read. The smallest fix is to fall back to the document itself when `tables` is absent: `(doc["tables"] ?? doc)`. Each table still replaces its default whole, and a missing table keeps its default. One catch: if `tables` exists but is not an object, the whole block is skipped, as it is today. A test should load a root-level config and check that LevelXp is overridden.

`Sides` currently returns Before and After unchanged. I'll take whatever follows Before's first space as its unit. If After ends with that same suffix (ordinal compare), I'll drop it from Before. Nulls and unitless values are left alone, and a leading space doesn't count as a unit. Tests should cover "5 wood"/"4 wood", "1 h"/"1.5 h", and units that differ, which must stay on both sides.